When a new officer joins the crew, nothing follows. He does not introduce himself, and the store's special offer is never pointed out, even though the tutorial flow is supposed to carry on from one step to the next. Recruiting Odo should open his introduction. Continuing past it should show the store's special offer, the "Captain's Kit".

The test opens a pack, and today it stops after checking the result: open_packs is empty, odo_crew is in the store, and kira_crew is not. The tutorial system probably has a state that recruiting should enter, but nothing after the pack moves the player on. So the screen shows no character tooltip and the special offer never appears. I want the crew tutorial to trigger when Odo arrives. It should show a TutorialTooltipPanel with characterNameTxt "Odo". Pressing characterContinueBtn should open the special offer panel with title_text "Captain's Kit".

I'm extending this same test instead of writing a new one, because the pack-opening setup is already here. The offer's panel loads asynchronously, so the test waits two seconds before it checks the screen. This ties in with the other tutorial work going on: the captain's log catching up at start, the episode and dispute hand-offs, and the battle stations tutorial. Another test expects a TravelConfirmationPopup at restart where it used to close a SpecialOfferPanel, which probably needs a look.